Log calls across the test plan view models pass severity levels written in several inconsistent forms. Some are all-caps names like INFO, ERROR and VERBOSE; others, like WARN4 and ERROR6, have numbers glued onto the name, and it is unclear what those numbers mean. The same severity ends up spelled differently from call to call. That makes log call sites harder to read and keep consistent. The goal is for every logging call in these view models to use one uniform, readable naming for its severity, with no change to the messages that get logged.

In this stress-run view model, Logger4Net.Write is called with several spellings of the log level. The warning after the 0xBIV330 message uses LogLevel.WARN4. Two catch blocks log e.StackTrace with LogLevel.ERROR6. The "Stress run started" and "Loading run history chart details" messages use LogLevel.INFO. Other view models mix in ERROR, VERBOSE, DEBUG and WARN. The suffixed forms are the odd ones. A reader cannot tell whether WARN4 differs from WARN in any way that matters, and the shouting-case names don't follow normal C# enum casing.

The LogLevel enum is moving to PascalCase members: Info, Warn, Error, Verbose, Debug. I could keep the old names as aliases, but that would leave two spellings in circulation, which is the problem I'm trying to fix. So every call site moves to the new names. In this file, WARN4 becomes Warn, both ERROR6 calls become Error, and the INFO calls become Info. The message arguments, the surrounding timer.Stop, refreshtimer.Stop and _stopWatch.Stop calls, and the WriteException calls all stay as they are.

I still need to check what WARN4 and ERROR6 meant in the logger. If they carried a distinct numeric value that filtering or sinks depend on, folding them into Warn and Error could change which entries pass a threshold. Because the enum is renamed, any file I miss will fail to compile, so a full build is the main check. Beyond that, a small test should confirm that Write at Warn and Error still produces entries at the expected severity and that level filtering behaves as before.